The touch-handling member that sprites and views expose is now called `touchableObject` instead of `touchable`. The racing screen's UI view still uses the old name, so it no longer builds against the renamed member. The racing HUD needs to use the new name with exactly the same behaviour as before. The nitro button must still respond only while racing. Disabling and enabling must still switch the boot-strap, gear-up and nitro buttons together, and the partial-enable paths must still leave the gear or nitro button alone.

Right now `RacingUIView` reaches through `.touchable` in two ways. It registers the nitro click handler, which only acts when `RacingObserver.Instance.status` is `RacingStatus.Racing`. It also flips `IsTouchEnable` on `bootStrapView`, `gearUpView` and `nitroView` in `disableUI`, `enableUI`, `OnUIEnableWithoutGear` and `OnUIEnableWithoutNitro`. The member is being renamed to `touchableObject` on the shared type these views come from, probably a common base behaviour or the sprite class, so every one of these accesses stops resolving.

I could keep a forwarding `touchable` property so callers keep compiling untouched. I would rather update the call sites. An alias leaves two names for one thing, and new code would keep picking up the old one. The same rename already runs through `MatcherResultView`, `GarageOrderList`, `ShopEntryItemView`, `RankingView`, `TutorialBootStrap`, `GarageUI` and `TaskItemView`. Some of those files also move from `rectMesh` to `meshWrapper`. Doing this view the same way keeps things consistent. Any other remaining `.touchable` users in the project still need a search before this builds.

Nothing about behaviour should change. `tachoView.enabled` and `racingTopBarView.enabled` keep being set as they are, and `disableUI` still leaves the top bar alone. `OnUIEnableWithoutGear` must still skip `gearUpView`, and `OnUIEnableWithoutNitro` must still skip `nitroView`. It is easy to misplace one line when editing these near-identical blocks, so I'll check each keeps its own set of buttons.

Beyond a clean compile, a test should pin down four things:
- `disableUI` turns touch off on all three buttons.
- `enableUI` turns it back on for all three.
- Each partial-enable variant leaves its excluded button in its prior state.
- Tapping nitro while not racing does nothing.